Every time the class connects to a local device, it starts a short-lived STA worker thread running ConnectLocal. Each of these threads turns off the runtime's eager cleanup of COM wrappers, so the COM objects that ConnectLocal creates can outlive the thread. Repeated connects could then build up unreleased COM objects. Connecting should leave no lingering COM state behind once the worker thread finishes.

The class starts ConnectLocal on its own thread in four places. Each time it creates the thread, marks it as background and STA, and calls DisableComObjectEagerCleanup before Start. At least some call sites then Join immediately. That call tells the runtime not to clean up runtime-callable wrappers for that thread automatically, which is only appropriate if the thread pumps messages and cleans up explicitly. ConnectLocal probably does neither. Once the thread exits, its COM objects are left for the finalizer, and releasing STA-bound objects whose apartment is gone can stall the finalizer or leak. Nothing here needs that deferred behaviour, so I want the default eager cleanup.

I'll delete the call at all four sites and leave everything else as it is: IsBackground, the STA apartment, Start, and the Join where present. The comment about _port and _minID/_maxID still applies. I'll keep the calls uniform across the sites rather than adding manual Marshal cleanup inside ConnectLocal. I still need to check whether other files create similar threads. A good test connects to a local device many times in a loop and confirms that each connect still works and that COM object handles do not keep growing.